Clearing a remote directory is only checked with a plain absolute path with no spaces. Real installations pass `${GISTUDIO}`-based paths, and their roots can contain spaces. The folder's contents should still be emptied, and the folder kept, in that case.

The current `ClearRemoteDirectory_EmptiesTheFolder` test writes `srv/GiStorico/GISPAGHE/old.txt` and hands `ClearRemoteDirectory` the already-resolved absolute directory. It then asserts that the file is gone and the folder still exists. That never exercises placeholder expansion, and the path never contains a space. So a break in either case would go unnoticed. I still need to look at how `ClearRemoteDirectory` resolves `${GISTUDIO}` and builds the path it acts on. If it runs a command or splits the path, a space in the root is the likely failure point.

I'll rename the test so it states the scenario. It will set `gd.Ini.gisrootini.GisAppliRootPath` to a "srv root" folder under `CoreSetup.Root` and write `old.txt` beneath it. Then it calls `ClearRemoteDirectory` with `"${GISTUDIO}/GiStorico/GISPAGHE"` rather than a resolved path. The assertions stay the same: the call returns True, the file no longer exists, and the directory itself survives. Together they pin down that the token resolves against the configured root and that the space survives intact.